Schemes limited to a customer type do not appear in order entry when the type code is written differently in the scheme table and on the customer. For example, a scheme stored with type "01" is not offered to a customer of type "1", and the reverse fails too. Salespeople then miss discounts the customer is entitled to. GetScheme should treat numeric customer type codes that differ only by leading zeros as the same type. Exact matches, schemes with no type, and non-numeric type codes should work as they do today.

GetScheme loads active rows from SndHoSchemeFlat and filters each key column with the pattern IFNULL(column, ?) = ?. A NULL column matches any value, and a non-NULL column must equal the passed value exactly. For CUST_TYPE_ID this is a plain text comparison, so "01" and "1" never match. Type codes probably come from different sources with different padding. Because the comparison is exact text, a correctly configured scheme is silently dropped.

I want to keep the existing text test and add a second, numeric test joined by OR, all inside parentheses so it does not mix with the neighbouring ANDs. The numeric test casts both S.CUST_TYPE_ID and the parameter to INTEGER and compares them. I could normalise the codes in the data or pad the parameter in VB. However, I don't know the stored widths, and padding would only fix one direction. Comparing on the SQL side covers both directions and needs no data migration.

The main edge case is that the query uses SQLite functions (IFNULL, date()), and SQLite casts non-numeric text to 0. Without a guard, types "A" and "B" would both cast to 0 and match each other. So I only accept the numeric match when the scheme's cast value is not 0. The side effect is that "0" and "00" still need an exact text match, which is acceptable. An empty parameter also casts to 0 and so cannot match through the numeric branch. A NULL CUST_TYPE_ID casts to NULL, so the numeric branch is not true for it and the IFNULL branch still handles it as before. SQLite's lenient cast also turns leading-digit text like "1x" into 1; I'm accepting that, since type codes are probably numeric or purely alphabetic, but it's worth confirming against real data.

The query takes positional parameters, so strCustTypeId has to be passed a third time, right after the existing pair and before the tax base pair. Otherwise every later placeholder would shift. Tests should check that a scheme typed "01" is returned for customer type "1" and one typed "1" for "01". A NULL-typed scheme should still be returned for any customer. A scheme typed "A" must not be returned for type "B", and exact matches should keep working. The tax base and date filters should still apply after the new parameter.